The handler that this window attaches to the static HostApplicationForm.MessageReceived event has a stuttering name, OnApplicationFormOnMessageReceived. It is hard to read and does not follow the Source_Event naming used for event handlers. Rename it so the code reads clearly, with no change in behaviour.

Right now the window posts a WM_INPUTLANGCHANGEREQUEST to start in the editor's keyboard layout, then subscribes OnApplicationFormOnMessageReceived to the static HostApplicationForm.MessageReceived event. The same handler is unsubscribed later, and the comment there explains why: the event is static and would otherwise keep the form alive. The handler's name repeats "On" and says ApplicationForm rather than HostApplicationForm for the object that raises the event. I want the conventional HostApplicationForm_MessageReceived, matching the designer-style names such as toolStripMenuItemClear_Click.

The only real risk is renaming the subscription and not the unsubscription. If the -= still used the old name, the build would fail. If the two somehow pointed at different methods, the handler would never be detached and the leak the comment warns about would come back. So I rename the method and both references at the same time. Nothing else should refer to this private method, but I'll search the project to be sure. No test is needed for a pure rename. At most, a test could check that after the form closes, the static event no longer holds the handler.